When a script reads a trend time cursor's position and writes the same value back, the cursor should stay exactly where it was. It should behave this way even when the chart shows times in a non-local time zone such as Tokyo. A plain read-then-write must not shift the cursor.

The cursor's Pos getter returns the position in the chart's configured time zone (chart.Options.TimeZone, an aaTimeZone). The setter probably treats the incoming DateTime differently, perhaps as local or UTC time. If so, the round trip shifts the cursor by the offset between zones. The fix belongs in the cursor's Pos setter or the conversion helper it uses, so the setter converts from the chart's time zone with the same rule the getter uses. The other option is to change the getter to return local time, but that would break scripts that expect displayed times, so I keep the getter as it is.

Only the test file changes, so the work here is pinning down the behaviour. I need to check how the existing code converts. The test uses RunTrend with one tag and sets a duration of 0.75 days so the cursor has a meaningful range. It then sets the time zone to Tokyo Standard Time, which is probably far from the test machine's zone, reads Cursor1.Pos, writes it back, and asserts equality. The aaTimeZone type needs the ElleLix.HistClient.Util namespace imported.